Opening help from this control misbehaves in two ways. When the .html UserChoice key has no Progid, the code tries to write a default into a key it opened read-only, so the write fails instead of setting it. Also, if anything throws, the TrueSuite registry key opened at the start is never released. The default should be written, and the handle always freed.

Right now the method opens Software\RenviNia\TrueSuite under LocalMachine into rk and calls rk.Close() only at the end of the if block. The old comment there admits it is reached only when nothing throws, so any exception in the help-path logic goes to the catch and leaves the key open. I will make rk a using declaration so it is disposed on every path. The explicit Close() stays and is harmless. The same pattern is being applied to the other places that open this key.

The second problem is the Progid write. htmlAsuserChoiceKey is read-only, so SetValue on it throws and the fallback to IE.AssocFile.HTM never happens. I do not want to reopen the whole key writable up front, because in the common case Progid already exists and only a read is needed. So I will open the UserChoice path under CurrentUser with write access only inside the branch where Progid is null, and dispose it right after. If that writable open returns null or is denied, the outer try/catch still handles it. A test should check three things: a missing Progid gets set, an existing user choice is left untouched, and rk is released even when an exception is thrown partway through.